On a board with several zones (onboard LEDs plus an ARGB header), I start a software effect such as colour cycle across both zones. If I then pick a hardware mode for only one zone on the LEDs screen, the mode doesn't hold. The controller only knows about the zone I picked, so the effect keeps driving the other zone of the same device and pulls the device back out of the hardware mode. A hardware mode applies to the whole device. Picking one should stop any effect on the sibling zones and mark them as hardware too. A later colour change on one zone should still take the device back.

Today `WriteHardwareAsync` runs the supplied write and records the "hardware" mode and effect id only for the devices it is given. The LEDs screen (`ApplyDeviceModeCommand` in `MainViewModel`) passes just the one zone. OpenRGB switches modes for the whole controller, though, so the onboard zone `0:0` and the ARGB zone `0:1` share one active mode. If an effect is running on both zones, only the picked zone is released from it. The effect loop probably keeps writing colours to the sibling zone, which forces the device back to Direct and quietly drops the hardware mode the user just chose.

I don't want every caller of `WriteHardwareAsync` to widen its device set automatically, because other paths may rely on the exact list they pass. So I'll add an opt-in argument. When it is set, the controller pulls in the other zones of the same physical device, stops the effect for them, and records "hardware" state for them as well. The LEDs screen passes it, since a mode picked there is device-wide. One edge case: the effect may have been running only on those zones. Once they are all released it should stop altogether rather than tick over an empty set, which is why the test expects `IsRunning` to be false afterwards. What happens when the effect also covers zones on other devices still needs a look.

The existing test only covered RAM, which has a single zone, so it never hit this. I'll rewrite it around the two-zone motherboard. It starts colorcycle on both zones and sets "Color Cycle" on the ARGB zone with siblings included. After a short wait, so that a surviving effect would have had time to overwrite it, the test asserts that the server still reports "Color Cycle", that both zones are in "hardware", and that the effect is stopped. It then sets a colour on the ARGB zone and checks that the device returns to Direct, that the LEDs past the first four are blue, and that the zone's state is "static".